The deal time series view never draws its chart. Setting or changing its DataContext leaves the chart area empty. It should build the chart of the deal's prices over dates whenever the DataContext changes, as the time series view does. Failures should be logged, not crash the UI.

Today the code-behind of DealTimeSeriesView has nothing after its region except a blank line, so nothing reacts when the DataContext arrives or changes. The chart control inside, chartView, is probably never given data to draw. The time series view builds its chart from a DataContext-changed handler, so I follow that pattern rather than inventing another, such as a bound property on the chart. I add a handler that casts DataContext to ChartViewModel<DateTime> and calls chartView.Build with null as the second argument. It catches any exception and writes it to MELVIFENTrace, so a null or wrongly typed context only logs and does not crash.

The XAML still needs a look: it must wire DataContextChanged to this handler and name the chart control chartView. A test should set a ChartViewModel<DateTime> as the DataContext and check the chart builds. It should also set null or another type and check the error is logged without being thrown.